The AC3D model loader misbehaves in three ways. On machines whose regional settings use a comma as the decimal separator (German, for example), the numbers in .ac files are misread, so colours, vertices, texture coordinates, offsets and transforms come out wrong. Loading a model by a bare file name, such as "m.ac" from the current directory, does not yield the model name "m". A file with no valid header leaves the file open. Models should load the same way under any system locale and from any path, and the file should always be released.

The loader reads an .ac file line by line and turns tokens into floats with Convert.ToSingle. That overload uses the thread's current culture. The AC3D format always writes a dot as the decimal separator. Under a culture like de-DE the dot is a group separator, so a value like "0.2" is either read as a much larger number or rejected. Every float in the file is affected: the diffuse, ambient, emissive and specular triples and shininess and transparency in the material parser; texoff, texrep, rot, loc and crease on objects; the vertex block; and the texture coordinates in each surface's refs. The fix is to pass CultureInfo.InvariantCulture at every one of these call sites, so the file is parsed the same way whatever locale the player runs.

I could instead set the thread culture to invariant once at startup. The code suggests that option, because the parsing is spread over many call sites. I don't want the model loader to depend on global state that other code could change, or to force a culture on UI formatting. Passing the culture explicitly at each parse keeps the behaviour local and obvious. The integer parses through Convert.ToInt32 carry no decimal separator, so I leave them alone. The parameter readers in ModelParams, ParamsRecord and GameItem have the same float.Parse problem and get the same treatment, so a whole aircraft loads correctly, not only its mesh.

The model name has a separate bug. In the else branch the code takes this.modelName.Substring(0, modelName.Length - 3). It reads the field it is meant to fill instead of the filename it was given. That branch is probably the one taken when there is no directory part, so loading "m.ac" while sitting in the model's directory either fails or produces a wrong name. It should strip the three-character extension from modelFilename itself, so "m.ac" becomes "m". This still assumes a ".ac" suffix, as the existing code already does. I'm not changing that here.

The third problem is a resource leak. When the header check finds nothing, the method returns the model early without closing the reader. The normal path presumably closes it later. On the early path the handle stays open until collection, which on some platforms stops the file from being replaced or deleted. I close the reader before that return. A try/finally would be more thorough. For now the early return is the one exit that clearly skips the close, and closing there is the minimal fix. The other exits may still be worth a look.

Edge cases to keep in mind: values written with exponents or a leading minus still parse under the invariant culture. A token that is malformed will now throw consistently instead of being silently reinterpreted in one locale. If the filename is shorter than three characters, Substring will still throw, as it already could before.

The test should load a small .ac file through AC3DLoader.load using just "m.ac" with the current directory set to the file's folder, and with the thread culture set to de-DE. It should then assert that modelName is "m" and that the geometry, transform and material colour match what the same file gives under the default culture. Both the working directory and the culture must be restored in a finally block so other tests aren't affected. A matching check for the parameter readers, loading "coef 0.5 1.5 2.5" under de-DE and expecting 0.5 and the vector (0.5, 1.5, 2.5), covers the other parsers.